Word answer files that contain a broken hyperlink target no longer get repaired and graded. With the newer Open XML SDK 2.x, the failure message is "A malformed URI was found" instead of "Invalid Hyperlink". The code only looks for the old text, so these files now fail as general scoring errors. They should again be graded on a repaired temp copy, and the student's original file should stay untouched.

Today, opening the answer document read-only through WordprocessingDocument.Open is wrapped in a catch. If the exception message contains "Invalid Hyperlink", the catch copies the file to the temp folder, repairs it there and opens the copy for writing. A second place in the grading loop checks the same string. On a match it flags the file as "InvalidHyperlink" via ModifyFileFlag, logs the error and moves on. Any other failure stops all grading with a ScoringFileErrorException. The SDK 2.x reports a malformed relationship target as "A malformed URI was found", so neither check matches. A file that the repair path could handle now probably stops the whole run.

The smallest fix is to accept either message at both sites, so older and newer SDKs behave the same. I could match on the exception type instead. But the surrounding code already routes every failure by message text ("命令失败" and extension errors are handled the same way), so adding a second string keeps the style consistent and carries little risk. Both checks must change together, or the two sites drift apart. I also want the comment to mention both messages. The test should inject a relationship whose hyperlink target is unparsable. It should then check that grading succeeds with the expected score and that the original file's bytes are unchanged, which proves only the copy was modified.